The printer helper code defines the printer access flag as its own local constant, with value 8, in four separate methods: CreateDevModeForPrinter, ChangePrinterSetting, SetDevMode, and the method that opens the current printer. This repetition is noise and could let the copies drift apart. All of these methods should share one definition, and printer behaviour must stay unchanged.

Each of these methods declares a local PRINTER_ACCESS_USE with value 8 right before it fills in PRINTER_DEFAULTS.DesiredAccess and opens the printer. The four copies say the same thing. A C# local can hide a class member of the same name, so the code compiles either way. That also means a class-level value could differ from the local ones without anyone noticing. The cleanest fix is to delete the local declarations and let every method resolve the name to a single class-level constant. That beats keeping one local and passing it around, and it beats replacing the name with a bare 8.

Before deleting anything, I need to confirm that a class-level PRINTER_ACCESS_USE exists in this file and equals 8. If it is missing, or has a different value, the methods either won't compile or will quietly request different access. No other files need to change. A test should check that each affected method still sets DesiredAccess to 8 when it opens a printer, so the requested access stays the same.